The teleport entrance script stores the exit object it finds in a public field with the meaningless name `go`. Anyone reading the coroutines, or seeing the field in the Inspector, cannot tell what it holds. It should be clear at a glance that this is the teleport exit. This is part of a wider cleanup of vague local and field names across the scripts, with behaviour left exactly as it is.

TeleportIn looks up the object named "teleportOut" at setup. It stores it in `go`. Both teleport coroutines then send "OnElementSpitOut" to it and, after a 0.5 second wait, move the colliding object to its position. The name `go` says nothing, and because the field is public it also shows up in the Inspector under that vague label. I'm renaming it `teleportOut` to match the object it holds. That mirrors the sibling TeleportOut script, where the local `go` becomes `teleportIn`. It's a pure rename. The `GameObject.Find("teleportOut")` call and its first-match-only limit, noted in the existing comment, stay as they are. The `canTeleport` handling and the timing stay the same too.

The one real risk is serialization. Renaming a public field means any value assigned in scenes or prefabs under `go` no longer binds. Here the field is overwritten by `Find` at setup, so that probably doesn't matter. Still, I should check whether any other script reads `TeleportIn.go` directly, and adjust it if so. I'm leaving the public visibility and the lookup unchanged. A quick play test should confirm that an object entering still triggers the exit's spit-out message and lands at the exit position after the delay.